The new-surface dialog's breakline and boundary pickers still read the user's selection from the old CAD pick list, dlgNewSurface.Project.Cad.PickedItems. The project's CAD layer has moved to a drawing model that exposes the current selection as Project.Drawing.SelectedEntities, and the surface code needs to follow. Entities the user selects in the drawing should be copied into the breakline or boundary list as before. The count label should update, and the selection should be consumed so the same pick is never applied to both lists. The file should build against the new model.

Both picker handlers in the surface dialog follow the same pattern. They check that dlgNewSurface.Project.Cad.PickedItems is not null and has at least one item. They copy every item, in order and without a duplicate check, into dlgNewSurface.Breaklines or dlgNewSurface.Boundaries, then write the new count plus the Res_MtrPoints label into the matching TextView (SecondListInput or ThirdListInput). Finally they clear the shared pick list. The boundary handler first calls opnDlgAddSurface_Param_Right_ClearPointsFromMenu, so a null or empty pick leaves the boundaries empty.

The need comes from the wider move off the Cad object. Elsewhere, Document.CadSelection.Entities becomes Document.Selection.Entities and the Cad.* symbol constants go away. The equivalent here is Project.Drawing.SelectedEntities, so I point every access at it: the null check, the count check, the loop bound, the indexer and the Clear call. I could wrap the selection in a local variable or a helper shared by both handlers, but I keep the existing shape and only change the source. That keeps the behaviour identical and the change easy to review beside the other renames. I'm assuming SelectedEntities is an indexable list with Count and Clear, and that its elements can go straight into Breaklines and Boundaries. I still need to check that the element type of the new collection matches what those lists accept.

The edge cases stay the same. A null selection and an empty selection both skip the copy and leave the label alone. Clearing after the copy means a second call with no new pick adds nothing, and it also stops one pick from landing in both lists. I need to confirm that SelectedEntities is the live shared selection and not a fresh copy on each read. If it were a copy, Clear would not consume the pick and the anti-duplication guarantee would break.

Tests should cover three things. Selecting N entities and running the breakline handler should give exactly N breaklines and a label reading N plus the points text. The selection should be empty afterwards. Running the boundary handler next should leave the boundaries empty, and so should a null selection.